In the gamepad control settings save check, the variable names are backwards. The list of all binding labels is called `duplicates`, and the list of repeated labels is called `HasDuplicates`, which reads like a boolean. The names should say what each list holds, so the check is easy to follow and matches the keyboard settings screen.

Today the save path in ControlSettingsGamepad collects the text of every entry in inputTxtManette into a list named `duplicates`, even though it holds every label, repeated or not. It then groups that list and keeps the keys that appear more than once, storing them in `HasDuplicates`. If that list is non-empty, it logs each repeated name and, per the comment, refuses the save. The logic is fine, but the names are swapped in meaning, and the capitalised `HasDuplicates` looks like a flag rather than a list.

I'll rename the first list to `labels` and the grouped result to `duplicates`, updating the Count check and the foreach to match. I'm doing the same rename in the keyboard settings, where the list is currently `costWords`, so both screens read alike. This is a pure rename with no behaviour change. Existing tests should still pass: labels A, B, A, C, D should yield only A and block the save.